Some retired monitor types (None, Udp, Dns, WebSocket, Streaming) are stored as a single byte id, but they currently have negative enum values. A negative value cannot be held in a byte, so these types cannot be written and read back as themselves. Each of them must round-trip through its byte id without clashing with any other type.

The monitor type enum gives every retired type a negative value, so that it never collides with a current type, its bit flag or MaxMonitorType. That works for the retired types kept only as enum values. It fails for the ones written as a byte id: None, Udp, Dns, WebSocket and Streaming. Casting -1 through -10 to a byte wraps into the high range, and reading it back cannot give the original member. Those five need real values in 0–255 that no current type uses. I'll pick None=77, Udp=190, Dns=250, WebSocket=251 and Streaming=252, and leave the other retired types negative, since they never go through a byte.

The second enum in this file currently holds Video, Voice and Web at 250, 251 and 252. Those two enums probably share an id space or are mapped into each other, so I'll move Video, Voice and Web to 259, 260 and 261. WebAll, WebBrowserProxy and WebOrb stay at 253–255. I still need to check that 77 and 190 are not taken, that none of the new values clash with a bit flag or MaxMonitorType, and whether anything stores the old Video, Voice and Web numbers. Tests should write and read back each of the five byte-encoded retired types and assert that all values are unique.